The offer (teklif) form has a "Fiş Oluştur" action meant to turn an approved offer into another document. Today it is not clear that choosing "Alınan Sip." there really produces a received order carrying the offer's lines and totals. Without that, users re-enter offers by hand as orders. The aim is to ensure and check that an approved offer becomes a correct received order (type 33) with matching quantities and totals.

The TEKLIFLER form fills ComboBox11 with six target document types: purchase invoice and slip, sales invoice and slip, received order ("Alınan Sip."), and issued order ("Verilen Sip."). It selects the first one by default. Button27 runs the conversion for whichever is picked. Nothing ties the received-order path to the data it writes. The existing tests in Teklif_Olay_Testleri drive the form through Arayuz.Calistir, and I follow that pattern. I open a session and take a saved offer from Kayitli_Teklif. I write a quantity of 2 into the grid's sbrmmik cell, then press Button7 and BFis_Kaydet so the offer is approved and saved. After that I set ComboBox11.Text to "Alınan Sip." and click Button27.

I set the combo by text rather than by index, because the list is built through Sozlukde_Bul. Matching the label reads more plainly, though it probably only works while the dictionary returns the Turkish text unchanged. I read the customer code from TextBox19 before closing the form. Then I look in sipmas for a type-33 row joined to that customer. The test should pin down exactly one header, since a duplicate would mean a double conversion. It should also pin down a_tuttop of 96, which is 2 × 40 plus 20% VAT. Finally, the sipdet lines for that a_id should hold exactly one row with a_mik of 2.